Successful policy records from the same calendar day in an earlier year still show in today's list, even though only today's successes should appear. The dropdown context menu also opens too far below its control when that control isn't at the top of its parent.

InitPolicyRecord always keeps failed records. It keeps successful ones only when the stamp's DayOfYear equals DateTime.Now.DayOfYear. That test ignores the year, so a success from this date last year passes. Comparing DayOfYear and Year separately would work, but comparing stamp.Date with DateTime.Now.Date says "same day" directly and covers leap years without extra logic. The summary comment should then say "from today" rather than talk about day of year.

The menu opener calls contextMenuStrip.Show(ctrl, -30, ctrl.Bottom + 1). That overload takes a position relative to ctrl itself. Bottom is measured in the parent's coordinates, so it adds ctrl.Top and pushes the menu down. Height gives the control's own bottom edge, which matches the comment's 1 px below.

A test should load records whose stamp has today's day and month but last year's year, and check that a successful one is dropped while a failed one stays.